When a free user picks one of our promoted in-app products in the store on Android, the app ignores it and never takes them to checkout. The choice should lead them into the purchase flow, just as promoted purchases are meant to.

Right now the container setup registers its types, builds the container and stops there. Nothing subscribes to the product manager's PromotedProductChosen event, so the store's callback fires into the void. I want the handler attached once, right after Container is built. At that point both IProductManager and the promoted-purchase task factory can be resolved, and the subscription lives for the whole process. Subscribing from a checkout screen would be the other obvious place, but it would miss the callback whenever that screen isn't open. Adding a schedule task instead of opening checkout directly lets the task system pick the right moment to show it.

The handler is an async lambda. Any exception inside it escapes nowhere useful, so I should check that AddPromotedPurchaseTask handles its own failures. It ignores the chosen product. I still need to confirm that the factory is registered in the container, and how it behaves if the callback arrives before login or for a user who is already premium. A test should raise the event for a free user and assert that the task gets added and ends on CheckoutActivity.